When the vessel position lookup by IMO fails or is cancelled, the view model stays flagged as busy permanently, so every later refresh is silently skipped until the view is recreated. A failed or cancelled lookup should still leave the view model ready for the next refresh.

The refresh method only runs when IsBusy is false, an Entity exists and its Imo is not blank. It calls AddIsBusy, awaits VesselInfoService.GetVesselInfo wrapped in WithWaitCancellation(token), updates the position, location and Angle, raises IsVisible, and then calls RemoveIsBusy. That last call is only reached on the success path. When the awaited lookup throws, including when the token cancels it, control skips RemoveIsBusy, IsBusy stays true, and the guard rejects every later call.

I'm wrapping everything after AddIsBusy in try/finally and moving RemoveIsBusy into the finally. I'm not adding a catch, because swallowing the exception here would hide failures from the caller. The aim is only to keep the busy count balanced. AddIsBusy stays outside the try so the finally can never run without a matching add. A test should make the service throw, and separately cancel the token, then check that IsBusy is false afterwards and that a second refresh calls the service again.